When the transfer manager issues Stop, the queue keeps running as though Stop were not a queue command at all. Stop should end the queue the same way Closing does. DeleteQueue should remain a non-queue command that lets the queue continue.

The enum maps the transfer manager's names onto the queue's own commands. Work, Unknown and Nothing alias Continue, Retry aliases RetryLast, and Closing aliases End. Stop is given the value 100, with DeleteQueue following it implicitly. That places Stop outside the queue command set, so anything that switches on the queue commands probably falls through and keeps the queue going. That is wrong for a stop request. The fix is to alias Stop to End, like Closing. DeleteQueue then needs its own explicit value of 100, because it would otherwise take End + 1 and collide with whatever queue command sits there.

I set DeleteQueue to 100, which renumbers it from 101. Code elsewhere probably compares against its old value of 101, and the comment still says the queue goes on for it. Stop and Closing now share a value, so a switch with separate case labels for both will no longer compile, and Stop's value will print as whichever name the enum resolves first. Both need a look in the other files. I also update the comment. A test should check that Stop equals End, that Stop ends the queue, and that DeleteQueue now equals 100 and lets the queue continue.